Some local names in QuestManage are hard to read. The float in the abandon penalty is called TempValue, which says nothing about what it holds. The player's rank in CheckUpRank sits in an underscore-prefixed variable, _player, which looks like a field and hides that it holds a rank. The wanted outcome is descriptive local names with identical gameplay behaviour. This matches the readability cleanup going on in the quest and menu scripts.

In the abandon branch the code divides questData.reward[0].amount by two and stores the result in a float named TempValue. It then subtracts Mathf.FloorToInt of it from DataMaterial.Instance.material[1].ItemAmount and clamps the count at zero. The value is a penalty, so I name it penalty. The existing comment explains that the division is integer division done before the float conversion, so 7 gives 3. I leave that arithmetic exactly as it is. This is a rename only, and changing the rounding would change gameplay. In CheckUpRank the local _player holds a PlayerRank read from the Player-tagged object's PlayerAvatar. I call it playerRank, which states its type and meaning and drops the underscore that suggests a field.

The if-chain comparing questData.upReqRank from 5 down to 2 could be collapsed into a lookup or a cast. I keep it as it is, because I don't want to rely on the enum's underlying values without checking them. Both renames are local to their methods, so no callers or serialized fields are affected. Other scripts get similar renames in the same pass. A test should confirm that abandoning a quest with reward amount 7 still removes 3 and clamps at zero. It should also confirm that CheckUpRank returns true only when upReqRank matches the player's rank for 2 through 5.